Every report form repeats the same block: open the shared connection, fill the report table, and on failure close the connection, reset the cursor, hide the loading form and rethrow. The copies have already drifted apart, for example in where the connection gets closed. I want one shared way to load a report table, so that a failed query cleans up and reports its error the same way on every form.

Today this consultancy report builds its query, sometimes adding @cid, then runs its own try/catch. It opens MainClass.objConn, sets objAdap.SelectCommand to objComd and fills "ConsultancyInfo". On failure it closes the connection, resets the cursor, hides fmLoad and rethrows. The other report forms do the same with small differences. The Diagnose form closes in a finally, the Referral form closes inside the try, and the PatientDetails form closes a different form instead of touching the cursor. A shared static helper next to the existing statement runner fits. The undo steps differ per form, so the caller passes them in as an Action. I won't reuse the style of the existing runner that shows errors and swallows them. These callers need the exception to reach them.

The helper only closes the connection on failure. On success the caller still closes it, so forms that closed inside the try or in a finally need an explicit close after the call. I still need to check where this form closes the connection on the success path. Parameter setup stays with the caller. A test should pin three things. A failing fill closes the connection, runs the undo callback once and rethrows the same error. A successful fill leaves the table populated and the connection open.